Objects expose their world-space Euler angles through a separate shortcut next to their rotation. This duplicates state that can disagree. World orientation should be read only through the object's rotation, so there is one source of truth, and the spin tests must still pass.

The spin test reads `station.eulerAngles.y` and `star.eulerAngles.y` as world-space angles. After seven seconds it expects 35 and 70 degrees, from spins of 5 and 10 deg/s about Y. `core` and `ring` are checked through `localEulerAngles.z` against 150 and 210. Because world orientation is now read only through the rotation, the test has to get the same values via `rotation.eulerAngles.y`. The local checks stay on `localEulerAngles`, since they test a different thing. I keep the expected values and the one-decimal precision, so the test still pins the world yaw after the spin.

One edge case matters. Converting a rotation to Euler angles can return equivalent but differently wrapped triples. With pure Y spin and small angles like these, the result should be plain. Other callers of the old shortcut probably need the same change, and I still need to check them across the project.